The async Future types carry a dedicated null-future check and an extra generic Then overload on Future<T> that duplicates the base form. We want the library slimmed back to a smaller surface without these. Continuation behaviour should stay otherwise unchanged, and the class comment should stay accurate.

Right now Future<T> redeclares both Then(Func<Future>) and Then<TR>(Func<Future<TR>>), and its WhenComplete(Func<Future>) wraps action() in NotNull before chaining .Then(() => this). NotNull is the internal helper in Future that throws InvalidOperationException for a null step result. Since the helper is going away across the async code, WhenComplete has to call action().Then directly. A null return then surfaces as a NullReferenceException inside the step lambda. The subscription code, probably Continue, runs step() inside a try/catch and fails the result, so the future should still fail rather than throw to the caller. A test should pin that down.

I am dropping the Then<TR> redeclaration and rewording the summary so it says only Then(Func<Future>) is re-declared. The catch is the hiding rule the comment describes. A parameterless lambda returning Future<TR> also fits the derived Then(Func<Future>), which would hide the base generic form. Such calls may now come back typed as plain Future, so call sites still need a look. A test should show which overload a Future<TR>-returning lambda binds to.